The VOX file reader keeps more state than any caller needs. Besides the model data and palette, it stores the format version, the MAIN, PACK and SIZE chunks, and a running list of every chunk it read. That is dead weight and makes the reader's public surface larger than it needs to be. Trim the reader so that it keeps only the voxel data and the palette, while parsing files exactly as it does today.

Right now VoxRead reads the "VOX " id, stores the version in Version, and builds a MAINChunk kept in MAIN, whose sizes bound the child loop. Inside the loop every chunk is appended to Chunks. NewChunk hands back the preallocated PACK field for "PACK" and assigns SIZE for "SIZE". Only XYZI and RGBA look like something callers actually use. The rest is kept only because the reader holds on to everything it parses. I'll keep the reads that move the stream forward, so the version int is still consumed, just not stored. MAIN becomes a local, because its ChunkSize and ChildChunkSize still set the loop end. PACK and SIZE get fresh instances that are used only to read the chunk and then dropped. With the list gone, System.Collections.Generic can go too.

Parsing has to stay byte-for-byte the same. Each chunk still calls Read, and the position is still reset to start + 8 + ChunkSize + ChildChunkSize. So multi-model files with repeated SIZE or XYZI chunks behave as before, with the last XYZI winning. Before removing the fields I need to search the project for any use of Version, MAIN, PACK, SIZE or Chunks, for example an importer that reads the model dimensions from SIZE, and fix those call sites. A test should load a sample .vox and check that XYZI and RGBA come out unchanged.